The lane-building constructor in Way gives its pooled strip transforms throwaway names, go and go2. A reader cannot tell which one is the top edge and which one marks the bottom of each block. This is the same kind of vague naming that is being tidied across the minigame scripts. The variable names should say what each strip is. Behaviour must stay exactly as it is now.

Way(int num) first takes one StreetWayPrefab from the GameObjPool, places it at WaysPlace, parents it under m_dynamic and adds it to ways. That strip is the top edge. The loop then lowers WaysPlace.y by WayWeight on each pass. It creates a second strip there, which is the bottom strip of that block, and spawns a Car centred half a WayWeight above it. On the final pass, when i == num - 1, that strip becomes WayTran. The names go and go2 hide this split between the single top strip and the per-block strips. That matters most at the WayTran assignment, because MoveScene depends on it.

I'm renaming go to topStrip and go2 to strip. I'm not pulling the repeated create/position/parent/add sequence into a helper. That would reach beyond a naming pass, and the sibling files are only getting renames too. Every use of each local has to follow the rename, including the WayTran assignment and the arguments to ways.Add. The existing note still holds: with num 0, WayTran stays null. CreateWay probably always passes at least 2, so I'm leaving that as it is. A test should check that ways ends up with num + 1 entries and that WayTran is the last strip created.